The message-contract types this code relies on, such as GitRef and IconResource, now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. The project-template summary mapping still refers to the old namespace, so it no longer lines up with the contracts and probably does not compile. It needs to point at the current location.

In MapToSummaries, the gitRef parameter is typed with the fully qualified Server.MessageContracts.Git.GitRef. Inside the loop over projectTemplates, the optional IconResource is built the same way, with Server.MessageContracts.Features.Icons.IconResource from the template's Icon.Id and Icon.Color, and it stays null when Icon is null. The contracts have moved to CalvaDor.MessageContracts. IconResource, for one, is now declared there with the same (id, color) constructor. So these qualified names have to follow the move.

I am keeping the fully qualified form and only swapping the root. I am not adding a using directive, because the full names were probably there to avoid clashes with similarly named domain types. The related process-template, compliance-policy and ephemeral-environment code has already had the same rename, and other references to the old namespace elsewhere still need a look. No behaviour changes: the null handling of Icon and the version lookup by slug stay as they are. A build, plus the existing summary tests that check icon id and colour, should be enough to confirm the change.